When a file is sent to the Recycle Bin from the overview's top-files list, it stays in the scanned folder's cached file list and in the top-files grid, at least on systems where the path separator isn't a backslash. The deleted file should drop out of both, so the overview shows only what is really on disk. This needs a regression test.

After a delete, the main form looks up the tree node for the file's parent folder and updates that node's FolderInfo. The lookup compares the node's Name with the path after trimming a trailing '\\' from each. A node's Name carries a trailing separator. Under Mono on Linux that separator is '/', so the trim does nothing and the comparison fails. The scanned root's node is then never found, its filesInfo keeps the deleted entry, and the top-files grid is probably rebuilt from that stale data. I'm switching both trims to System.IO.Path.DirectorySeparatorChar rather than trimming both '\\' and '/'. Backslash is a legal filename character on Unix, so trimming it there could strip part of a real name.

The test uses a tree with gone.bin (5000 bytes) and keep.txt (100 bytes). It waits for OverviewFilesGrid to show 2 rows, selects the gone.bin row, and clicks deleteToRecycleBinToolStripMenuItem1, answering Yes. It then takes the FolderInfo from treeView1.Nodes[0].Tag and waits until filesInfo.Count is 1 and the grid has one row. It checks that gone.bin no longer exists on disk and that keep.txt is the only row left. Checking filesInfo as well as the grid pins down the node-lookup fix itself, not just how the grid looks. Separately, I'm rewording the rename comment so it states that with UIOption.AllDialogs, Mono shows no dialog and overwrites silently.